On Mono, the warehouse control table does not behave as it does on Windows. The stock-ratio bar has no column to appear in, and selecting a row to show its in/out details is not reliable. 可領用 is set on the grid cells after binding, so it does not come from the data itself. After a query, each row should show 可領用 as 庫存 minus 未出庫 and have a visible 庫存比例 bar. Entering a row should load that item's details. Deleting a detail line should then show the corrected 可領用.

Today the load routine fills ds1 from the control-table query and binds it to 控制表_dgv. It then loops over the grid rows and writes 可領用 into each cell as 庫存 minus 未出庫, because the query itself returns 可領用 equal to 庫存. This only changes the display cells, not the DataRow. Any rebind, sort or re-query that rebuilds the cells without that loop brings back the raw value. I move the subtraction onto the DataTable rows before binding, so the value belongs to the data and every later redraw shows it.

The 庫存比例 bar is a Byte() field in the data. Mono's DataGridView does not generate a column for a Byte() field, so the bar has nowhere to go. When the grid has no column of that name, I add a DataGridViewImageColumn called 庫存比例 and set its DisplayIndex to 11 so it sits among the stock figures. The Contains check keeps repeated queries from adding it twice. The code that turns the ratio into a bitmap still needs a look to confirm it draws into this column. I also stop hiding 物料狀態 here. Whether that column still comes back from the query, and should stay hidden some other way, needs checking.

The CellEnter handler reads 倉名, 倉名2, 倉名3, 狀態, 訂製 and 料號 through grid cells by name. The comment I'm adding reflects my worry that the grid may still be rebinding its columns when a cell is entered, so a named cell might not exist yet. Reading from DataBoundItem as a DataRowView avoids depending on the grid's columns. If the item is not a DataRowView, I exit early. 倉名 and 料號 are read by position 0 and 1, which matches the order the query returns them. The fallback from 倉名 to 倉名2 to 倉名3 stays, because a row with nothing executed yet only has a pending warehouse.

A test should set up one item with 8 in and done, 3 pending out and 5 pending in, and a second item whose movements cancel to zero. It should check the row order and that 可領用 is 5. With a minimum of 10 the bar's FormattedValue should be red at half width. Turning on 不顯示歸零 should drop the zero row. Entering the first row should list its 3 detail lines. Deleting the pending-out line should leave 2 lines and 可領用 of 8.